The broiler production overview no longer builds against the current shared production types. It still uses old names for production states, daily data kinds and unit systems, and it reads a schedule-activity field that is never declared. The house overview cards are being moved to the same state names, so the broiler overview has to follow. It should compile again and behave as before. Move-in is offered only for an empty production. Move-out, vaccination and treatment are offered only for an occupied one. Empty and errored productions get their special day cards, and egg weight shows in pounds for US and Imperial users.

Today the broiler overview gates its right-menu items on `ProductionState.Future` and `ProductionState.Running`. It routes the day card through a switch on `Future` and `Invalid`, builds a daily-data filter from members such as `DeadBirds`, `FeedConsumptionPerBird`, `Temperature` and `Humidity`, and picks the egg weight unit from `UnitSystem.US`, `US_LOCALIZED` and `British`. None of these names fit the shared enums the rest of the code now uses. The house overview cards are being moved to compare against `ProductionState.Empty` and `ProductionState.Error` and to pass `Gender.AsHatched` into their WFR history graphs, so this file would be the odd one out.

The cause is a vocabulary change in the shared types. The fix is a rename, with no change in meaning. `Future` becomes `Empty`, `Running` becomes `Occupied` and `Invalid` becomes `Error`. The daily data flags become `Deadbirds`, `FeedConsumptions`, `WaterConsumptions`, `Temperatures` and `Humidities`. `Weights`, `Light`, `AveragedLayingCycle`, `EggCounts` and `EggWeights` keep their names. I could add compatibility aliases in the shared enums instead, but the house overviews are already being moved to the new names. Keeping two spellings would bring back the same mismatch, so I update the call sites.

The filter also ORs in `mScheduleActivityTypes`, which this class never declares. I add it as a protected `ProductionDailyDataType` field and leave it unset, so it holds the default value. That probably means it contributes no flags, so the filter stays exactly the listed measurements, and a subclass can still assign schedule types later. I document that nothing sets it yet rather than invent types to put in it. Removing the reference would also compile. I keep it because the comment above the filter explains the single `GetDailyDatas` call in terms of schedule activities.

The unit switch needs the most care. The old code put three systems on pounds with three decimals. The new enum exposes `Us` and `Imperial`, and I map both to pounds. I need to check that no former US-localized setting now falls to the default branch and starts showing grams. That depends on how stored settings are converted into the new `UnitSystem` values, and I still have to look at that code. The comment above the switch must name the new members. I leave alone the day-card comment about "future" and "invalid" productions, though its wording no longer matches `Empty` and `Error`.

The usings for `Productions.ActivityLog`, `Batch` and `Services` look unused in this file, so I drop them along with the rename. After that I rebuild, to confirm nothing here still depended on them. The other overview files get matching edits. Other plugins that switch on `ProductionState` or name the old daily data flags still need a search, because any missed site fails to compile or, worse, compares against the wrong state.

A test should set up a production in each state, `Empty`, `Occupied` and `Error`. It should check that move-in is enabled only when `Empty`, and that move-out, vaccination and treatment are enabled only when `Occupied`. It should also check that `Empty` yields the empty day card and `Error` the error card, both without reading curve data. A second test should confirm that the filter passed to `GetDailyDatas` holds exactly the listed measurement flags when no schedule types are set. A third should check that egg weight metadata is `Pound` with precision 3 for `Us` and `Imperial`, and grams with no decimals for every other system.